The projection setup dialog offers four diagonal views: front-left, front-right, back-right and back-left. They are built from direction names that no longer match the isometric directions used elsewhere in the UI and view code. As a result, these four views are probably not recognised as isometric, and the dialog's projection list may not line up with the default template it produces. The four diagonal projections should be the isometric directions the rest of the code works with, both in the dialog list and in the default template. The order and meaning of every entry should stay the same.

The view model builds its projection list by calling AddProjectionVMToCollection for each direction in a fixed order: Left, Front, Right, then the four diagonals FrontLeft, FrontRight, BackRight and BackLeft. The default template does the same by calling resTemplate.AddProjectionSettings with a new ProjectionSettings for each direction in the same order. ProjectionParamsViewModel is being changed so that only IsoTopRight, IsoTopLeft, IsoBottomRight and IsoBottomLeft set m_bIsIsometricView. KmViewInstance and the drawing-view mapping are also moving to those Iso* names. If this file keeps FrontLeft and its siblings, its diagonal projections would probably fall through to the orthogonal path. They might also fail to compile, if those members leave Pelvira.Mc3D.ViewDirection. That still needs a check against the enum.

My fix is to replace each diagonal with its Iso* counterpart, keeping the position and the Russian comment on each line. Front-left becomes IsoBottomLeft, front-right becomes IsoBottomRight, back-right becomes IsoTopRight and back-left becomes IsoTopLeft. This pairing of front with bottom and back with top follows the pairing in KmViewInstance, where IsoBottomRight and IsoBottomLeft collapse to Right, and IsoTopLeft and IsoTopRight collapse to Left. I could add a separate translation layer that maps the old names to the new ones, but that keeps two vocabularies alive. Using the same enum members everywhere is simpler and matches what the neighbouring view models already do.

Both places in this file have to change together and in the same order. The default template and the dialog collection are probably matched entry by entry, so a change in one list alone could attach settings to the wrong projection. A second edge case is stored data. If templates or projection settings are saved by enum name or value, templates saved with the old diagonal directions may not load under the new names. How ProjectionSettings persists its direction still needs a look. Left, Front and Right are untouched.

A test should build the default template and check its directions in order: Left, Front, Right, IsoBottomLeft, IsoBottomRight, IsoTopRight, IsoTopLeft. A second test should check that the dialog's projection collection holds the same sequence. A third should confirm that a ProjectionParamsViewModel created for each of the four diagonals reports itself as isometric, and that the three orthogonal ones do not.